The layout tools have tests only for their default paths. Nothing checks renaming a layout to a name another layout already has, creating layouts with the old ones removed and a non-default scale, exporting layouts into a subfolder next to the drawing, importing a file as an exploded insert, or enabling viewports while a paper layout is active. Also, the import window's Import button seems to do nothing unless something else has already connected the program to AutoCAD. Import should work from its own window, and these paths need tests so regressions show up.

Today the Import button handler in FOknoImportFile switches on On Error Resume Next and goes straight to SubImportFile. It never makes sure the program is attached to a running AutoCAD first. SubImportFile probably relies on the shared CAD objects being set, and with error resumption on, any failure there is silently swallowed. If the user opens the import window and clicks Import before anything else has called StartCAD, nothing happens and no message appears. The fix is to call StartCAD at the top of the handler and leave if it returns False. That probably matches how the other command buttons start, though I still need to check them. I prefer this to attaching AutoCAD when the form loads, because the window can stay open while the user switches or reopens drawings, and a check on each click always sees the current state.

To cover that, I want a test that opens the drawing, starts the program, shows the import window directly, ticks Check_SsilkaExplode, picks ramki2.dxf and presses Import. After saving, the drawing should contain no AcDbBlockReference names, since the explode should leave loose entities rather than a reference. The text "План этажа" should also appear twice among TEXT entities: the exploded copy in model space, plus the one kept in the block definition. Counting exactly two pins down both that the import happened and that the insert was exploded rather than left in place.

The rest are tests for paths that have none yet. For renaming, I drive Mnu_RenameTab on ramki4.dxf with a base string and a single space as the text to replace, press Obnovit and then Pereimenovat. The names that come out clash with layouts that already exist, so the saved layout list should read Model, Лист1_1_copy, Лист2_1_copy, Лист3_1_copy. That fixes the collision suffix, so a change in how copies are numbered will fail loudly.

For layout creation on ramki3.dxf, I set the name prefix "Формат ", tick Check_UdalitListi and enter 2 drawing units into Text_EdinicaChertej. Because the old layouts are deleted, the list should be exactly Model plus Формат 1 to 3, with no leftovers. Each of the three viewports should have a group 40 value of 105. That value depends on the chosen scale, so it catches a scale field that is ignored.

For export, I tick Option_SaveFileToSubFolder, name the folder Листы and refresh before exporting. Then I expect three dwg files in Chertezhi/Листы, which also shows the export created the folder itself. While I'm in that area, the existing ExportListov test lists every *.dwg in Chertezhi. I narrow its pattern to the НЕТ_имени prefix it actually asserts on, so unrelated dwg files in that folder can't break it.

Finally, there is enabling viewports while a paper layout is active. I make Лист2 the active layout through the AutoCAD COM object, start the program and press Button_VieportON. The expected behaviour is that the program creates and switches to a separate layout named "Проверка видовых экранов", so the test asserts that this is the active layout's name afterwards. The edge case it guards is running the command from a layout instead of from model space.